The chart can only be changed through its input and settings. It should also be workable directly with mouse and keyboard: focus, edit and drag the legend, title and labels, pull slices out of the pie, and rotate or tilt it. Interaction feedback should be painted with the chart. When a slice is moved outward, the layout must leave room for it so it is not clipped at the canvas edge.

PieChartCanvas lays out a block around the pie with a padding computed only from PiePaddingRatio times PieDiameter plus EdgeThickness. Slices pushed out of the pie, through an entry's RadialOffset or ThresholdSliceOffset for the threshold item, get no extra room. Before, that offset was probably fixed at layout time. Once a drag can move a slice outward, the slice would overflow the block. So I take the largest offset across every slice of every series, using ThresholdSliceOffset when the slice has no Entry and the entry's RadialOffset otherwise. I add half of it to the ratio before multiplying by the diameter. That assumes the offset is a fraction of the radius, which I should confirm where slices are drawn. I keep the Math.Max(0, …) clamp on the ratio. Also, a change of the largest offset now changes the canvas size, so the region has to lay itself out again.

The interaction logic is large, so I put it in a separate partial class and make PieChartCanvas partial. OnPaint only gains a PaintInteraction(local) call after the legend, before PaintInfo. A test should check that a chart with a large radial offset keeps the whole slice inside the bitmap.